After the daily scheduler order form is closed from a detail form's spot view, opening it again from the same place fails because the form object has already been disposed. Users should be able to reopen the order form as often as they need, and it should still open with the booking's ad type and the focused spot preselected.

Right now the handler gets the focused spot from `_uICtrl.GetFocusedSpot`, uses `Guid.Empty` when no spot is focused, and calls `Display` on the `_dailyFrm` field it keeps. When the user closes that form, WinForms probably disposes it, so the next `Display` call acts on a dead form. The better fix is to check `IsDisposed` just before `Display` and make a new `DailySchedulerOrderFrm` when needed. I prefer that to hooking the close event to hide the form, because it needs no change inside the order form. A new instance loses the `AdType` that was set on the old one, so I set it again from `_uICtrl.AdType`.

The other detail form and the list form's menu handlers have the same field-reuse pattern, so they get the same guard. The list handlers assign `AdType` explicitly right after it, or leave the new form's default where they never set it. A test should close the order form, trigger the action again, and check that a working form opens with the right ad type and spot.